The gallery and photo viewer screens pass raw numeric resource IDs to the viewer fragments and to the photo prompt layout. They also compare the SDK level against a bare integer. Generated resource IDs change whenever resources are added or rebuilt, so these screens can show the wrong image or layout, or crash. They should look up their drawable and layout resources by name and compare against named API levels.

Right now the GalleryViewerFragment and PhotoViewerFragment adapters in GetItem pass the literal 2131230947 as the placeholder drawable. OnCreate sets ImagePostPromptResId to 2131492915. These numbers are whatever the resource generator produced at one moment, and Android does not keep them stable between builds. The next time someone adds a drawable or layout, they will point at some other resource. I replace them with Resource.Drawable.image_picture_photo and Resource.Layout.gallery_photo_prompt. I need to confirm that both resources exist under those names in the project, because a missing one becomes a compile error rather than a silent mismatch, and that is the point. The code already uses Resource.Id.imgPrompt next to the literal, so the named form matches the rest of this file.

The menuOpen branch casts SdkInt to int and compares it with 11. I switch to comparing against BuildVersionCodes.Honeycomb. That keeps the same threshold of API 11 and the same >= test, but reads clearly. The action_open branch in another file has the same check and gets the same edit. A quick test should open both viewers and confirm the placeholder image and the prompt layout render correctly.